The course recap now gives item tips, but nothing checks that the items it names actually exist in the shipped pack. Only the named species are guarded today. If an item were renamed or dropped, the recap would point players at something missing, and no test would fail.

The shipped-course test currently loops over three species keys: the guide, the camp's shop keeper and the smoke run's starter. It asserts that each one is present in ShippedPack.Pack.AllSpecies. The recap's item tips name mental-herb, heavy-duty-boots, wise-glasses, clear-amulet, lum-berry and bright-powder, and none of these keys is checked. I'll widen this same test, renaming it and updating its comment, rather than adding a separate one, because the purpose is the same: everything the game names by key must be in the pack.

For items I'll look each key up with Pack.GetItem and assert that the returned Key equals the requested one. That pins down exact key matching. It is probably enough even if GetItem throws on a missing key, since the test fails either way. I should still check that it doesn't quietly return a fallback item, because the key equality would catch that too. If the recap's item list changes, this key list has to be kept in step with it.